The QueryBuilder method that writes the Update flag, nominator code and description into the first row of its table has to be exposed as vf, the name its callers use. Under its current name, QueryBuilder has no member vf for code that calls vf to resolve.

Today the method is named UpdateFirstRow. It takes the first row of the table returned by the indexed Me(...) lookup and writes Update into it inside a Try, with optional CodigoNominador and Descripcion that default to empty strings. Its callers probably expect vf, the same way other QueryBuilder members are being brought into line: LoadTable2 becomes TipoVia, CollectValidationErrors becomes GetErrors, Refresh becomes CloseDeclaration, and MDI references become MainForm.

I'll rename only, leaving the signature and body alone. I could add a vf wrapper and keep UpdateFirstRow, but that leaves two public entry points for one operation. The name vf is unclear, but callers depend on it. Any remaining internal references to UpdateFirstRow still need a search and update. A test should call vf on a table with at least one row and check that the first row now holds the Update value.